The chart detail edit dialog's constructor has changed shape elsewhere in the solution. The entity chart of accounts screen still builds it the old way: it passes the parent chart's id under the old argument name and leaves the new arguments out. The screen needs to build the dialog correctly again, both the placeholder and the "Edit Posting" one. Entity users must still be able to edit postings under the correct parent chart.

This view model creates a ChartDetailEditViewModel in two places. The constructor creates a placeholder with a null navigation context, a Balance-type OperationsChartDetail, Title and VesselEntityType.Entity, so bindings have a target before Refresh runs. Refresh then creates the real "Edit Posting" dialog and passes the parent chart's ChhId through the named argument chhId. That name no longer matches the dialog's constructor. There is probably also a new positional parameter after the entity type, and the placeholder relies on a trailing flag having a sensible default. I would rather state these values than depend on defaults, so the behaviour stays predictable.

For the placeholder I pass null and false explicitly for the new trailing arguments. In Refresh I pass null in the new slot and give parentChart.ChhId under the new chartId name, so the parent id still reaches the dialog. I still need to check what the new null slot means inside ChartDetailEditViewModel, and whether false is the right value for a placeholder that has no context. The Refresh path is still built even when the fetch is cancelled and chartDetail is null, and that stays as it is. A test should check that after Refresh the dialog carries the parent chart id, that ChdParent matches parentChart.AccountCode, and that ParentAccountDescription matches parentChart.Description. It should also check that the placeholder exists before any refresh.